The SaveSlotSegment wrapper in Pellatia.Save.GameSegments.SaveSlot does not build. Each setter that stores a reference or string field through the IL2CPP write barrier is rejected by the compiler. This covers Buffer, SegmentName, the three serialize lists, the loaded thumbnail and persistent data, and the captured name in the display class. Until it builds, mods cannot assign these save-slot fields at all. The setters should compile and keep doing what they do now: write the value through the GC write barrier at the field's native offset, with nothing else changing.

Every reference-typed or string-typed setter in SaveSlotSegment follows the same steps. It gets the native object pointer with Il2CppObjectBaseToPtrNotNull, adds the field offset from il2cpp_field_get_offset to get the field's address, and passes that address to il2cpp_gc_wbarrier_set_field along with the new native value. For object fields the value comes from Il2CppObjectBaseToPtr. For strings it is a fresh native string from ManagedStringToIl2Cpp. The comments in the file explain that the barrier exists so the native collector sees the new reference.

The trouble is the type of the middle argument. The address is built as (byte*)__this_pointer plus the offset, so the expression is a byte*. The barrier function takes IntPtr parameters, which is probably also why the first argument, __this_pointer, is an IntPtr already. C# has no implicit conversion from a pointer type to IntPtr, so each of these calls fails overload resolution, and the whole file fails to compile because of eight lines of the same form. Those eight are the setters for Buffer, SegmentName, photoListToSerialize, persistentDataToSerialize, thumbnailTextureDataToSerialize, LoadedThumbnailData, LoadedPersistentData, and name in __c__DisplayClass30_0.

The fix is to wrap the whole address expression in an explicit (System.IntPtr) cast. The other wrappers in the project already do this when they call the same barrier function. SubtitlesEventData, DialogueLine and ItemInstance cast the sum to nint, and Sky casts it to IntPtr. So the explicit cast is the established idiom, and it keeps the code in the fully qualified System.IntPtr style this file already uses. I considered two other approaches. One was to compute the address into a local IntPtr first, which works but means restructuring every setter for no gain. The other was to add a pointer-taking overload of the barrier function, but that belongs to the interop library, and the other callers already pass IntPtr. The cast is the smallest change, and it leaves the arithmetic exactly as it is.

The parentheses need to sit correctly. The cast has to cover the full sum, not just (byte*)__this_pointer. Casting only the base would turn the addition into IntPtr arithmetic and produce a different expression. The offset stays as it is. The other files convert it through (nint)(nuint) or (int) first, but adding it directly to a byte* is already legal. I see no reason to touch it, since the address computed before and after the cast is the same. The value argument and the null handling inside Il2CppObjectBaseToPtr also stay as they are. A null assignment still passes a zero pointer to the barrier, the same as before.

Within this file I only need to check that no other setter builds the barrier address the same uncast way. Value-type fields written by direct pointer dereference are not affected, because they never pass through an IntPtr parameter. Other wrapper files that do the same thing without a cast would fail the same way. They probably need the same treatment, and a full build will reveal any I miss.

A test should first confirm that the assembly builds. Beyond that, it should assign each of these properties on a live SaveSlotSegment and read it back through the matching getter. That should return the same wrapped object, or an equal string for SegmentName and the display-class name, and null when null is assigned. Ideally the test also forces a native GC between the set and the get, so that a stored reference not seen by the collector would show up as a stale or collected object.